When RunningInAzure is explicitly false, the LDAP service never sets the settings file path, yet it still tries to read the file and uses the key vault password. The service should treat false like "not in Azure": read the local settings file and use the plain password. The path should also work on non-Windows hosts.

The constructor in LdapService sets _path only when RunningInAzure has no value, and the password choice uses HasValue to decide between KeyVaultPassword and Password. Both checks treat an explicit false as if it were true. With false, _path stays null, yet the file is still read later. The credential builder also picks KeyVaultPassword. The cause is testing whether the nullable bool is present instead of what it holds. I'll compare against true in both places, so null and false both mean "local" and only true means "Azure". Fixing only the constructor would leave the password mismatch, so both checks have to change together. The path is built by concatenating a backslash, which breaks on Linux, so I'll switch to Path.Combine.

Tests should cover all three states. Null and false should set a path ending in settings.json under the content root and use Password. True should leave _path null and use KeyVaultPassword.